The toolbar row above the class grid (Tahun Ajaran, Kelas, copy year combo, Copy Kelas button) sits in a fixed-height panel. When the form is narrow, the controls wrap onto a second line and get clipped or hidden behind the grid. The toolbar should grow to show every control.

Right now the top FlowLayoutPanel is docked to the top with a hard Height of 36 and Padding of 4. It holds a long run of labels, combos, the kelas text box and copyBtn. FlowLayoutPanel wraps by default, so once the row doesn't fit the width, the extra controls move to a second line. The fixed height keeps that line out of view, and the Fill-docked dgKelas takes the space under it. The fix is to let the panel size itself by setting AutoSize and dropping the fixed Height. Turning off wrapping would only push controls off the right edge, and picking a larger constant height would waste space on wide screens.

I'm dropping the padding too, so this panel matches the other toolbars I'm converting the same way. The label margins still handle the vertical alignment. A test should check that at a narrow form width every toolbar control sits inside the panel's bounds, and that the grid starts below the panel.